The end-to-end test harness reads the game process's stderr and then throws it away, so tests cannot check for errors the game logs. We want tests to be able to assert on that output, for example that no TextMeshProUGUI error appears after a scene loads, so these bugs are caught.

Right now PlayFrom starts the game, begins ReadToEndAsync on StandardError, reads stdout synchronously, waits for exit, and then calls log.Wait(). Waiting there only keeps the stderr pipe drained, and the text itself is dropped. Some of the regressions I'm chasing, like the TextMeshProUGUI complaint during loading, only show up in that error stream and never in the stdout lines the tests parse.

The least intrusive fix is to keep the stderr from the last run in a static Log property with a private setter, filled from log.Result where the code now calls Wait(). Result still blocks until the read finishes, so nothing changes about draining the pipe or deadlocks. Play and its callers keep returning lines, so no existing test needs a new signature. Log is static and holds only the most recent run, so a test should read it right after its own Play call. xUnit can run test classes in parallel, which probably needs a look. The loading test should pin this down by asserting that Log does not contain "TextMeshProUGUI".